When the same receipt or report object is prepared for printing more than once, the printed page is wrong. A second call to PrntReceipt or PrntDocument on one instance should give a page that shows only the data from that latest call, drawn once. Today the earlier preparation seems to carry over, so the page may be drawn twice or mix old and new data. This matters because the point-of-sale screens probably reuse these objects between sales and reports, and a reprint must not stack or mix output.

Both PrintReceipt.PrntReceipt and POS.PrintDocument.PrntDocument take the page data and return something the test helper Render draws to a bitmap. The existing tests only ever build a fresh instance and call the method once, so they never show what happens on a second preparation. My likely suspect is that each call wires up a page-drawing handler, or adds to stored fields, without clearing what the previous call left. A reused instance would then draw the old content and the new content onto the same page. I still need to confirm the exact mechanism in both classes before changing them.

The fix belongs in those print classes, not in callers. Telling every caller to create a new object each time would hide the problem and leave the reuse path broken. Instead, each preparation should replace the earlier state: the handler attached once, or detached before being attached again, and the stored lines, items, totals and footers overwritten instead of appended to. The receipt and the report probably share this pattern, so I should handle both the same way and check any other printable class built the same way.

The tests should prepare the object twice before rendering. For the receipt, the first call uses different data: one header line, number "6", an amount of 400. The second uses the full header, number "7" and 500. The existing assertions for the discount line, the 448.50 total and the 51.50 change then show the page reflects the last call. For the report, two identical calls are enough to expose a doubled draw, though whether AssertDrawn notices text drawn twice at the same spot depends on how it compares pixels, and I need to check that.